The activity that hosts the dialog's photo/attachments tab depends on two internal enums: one for tab titles, one for menu item ids. Both names end in a bare trailing underscore. That makes them look like placeholders, and it does not say which dialog they belong to. Anyone reading the tab-change or menu-handling code has to open the enum definitions to work out what they are. I want both enums to have clear, descriptive names tied to this main dialog. Nothing the user sees should change: tab titles, tab order and menu item ids must stay exactly as they are.

Right now the activity builds its tab spec from `enTabsDlg_.RFObraProp.GetDescription()`. It then replaces that spec with one built from `enTabsDlg_.FotosAnexos`, so only the FotosAnexos tab reaches the pager adapter. At startup it calls `OnTabChanged` with the RFObraProp description. `OnTabChanged` turns the description back into an enum value through `GetEnumValueFromDescription<enTabsDlg_>()` and sets `viewPager.CurrentItem` from `ToInt()`. On the menu side, `OnOptionsItemSelected` compares `item.ItemId` against `enMenuItemDlg_` members: SalvarRF, ValidarRF, TirarFoto, TirarFoto2 and RetornaAnexos. Each match sends the call to the current fragment cast to `DlgBase`.

Only the names are wrong. A trailing underscore suggests a temporary or clashing identifier, and neither name says which dialog it serves. I'll rename the tab enum to `enTabsDlgMain` and the menu enum to `enMenuItemDlgMain`. The "Main" suffix ties each enum to this dialog, and a later sibling dialog can have its own set without a collision.

I'm doing a straight rename, not adding a `using` alias or a second enum that maps onto the old one. An alias would leave the odd name in place as the real one. A parallel enum would put two sources of truth behind the same integer ids. Both enums are `internal`, so any other references can only be inside this assembly. I still need to search the project for every use of both old names. Other activities or fragments probably use the menu ids when they build their action bar items, and any reference I miss will fail to compile.

The member values and descriptions must not change. The tab enum's comment says the values are explicit, so FotosAnexos keeps its value of 4 even though no members sit between it and RFObraProp. The menu enum's comment says its ids are fixed so reordering doesn't change them. I'm changing only the type names, so the RFObraProp description ("Diligência - Fotos ") and the ints that `ToInt()` returns stay the same. That matters for two reasons. `GetEnumValueFromDescription` matches on the description text. The menu handler compares ids that were registered elsewhere, probably as numbers, when the items were added. The generic type argument in `OnTabChanged` also has to move to the new tab enum. If it kept pointing at the old type, the lookup would be against a type that no longer exists.

I'm not touching the existing behaviour around the pager. The startup call still resolves to RFObraProp's value. The only adapter tab added is the FotosAnexos one. The save branch still looks up the fragment by name only when `viewPager.CurrentItem == 0`. The rename keeps all of this as it is.

Tests should check that the descriptions still map to the same members and values through `GetEnumValueFromDescription` with the new type: RFObraProp to 0, FotosAnexos to 4. They should also check that each menu member's `ToInt()` matches its old id, starting with SalvarRF at 0 and ValidarRF at 1. A full build confirms there are no references left to either old name.